The helpers that split a crossing outline into two pieces (AseparateKousaArea) and that classify vertices as convex or reflex (the loop after AtzInfo) use local names that hide their meaning. TmpArea is not temporary scratch: it is the piece of the outline stored in NewList. zz is the cross product that decides whether a vertex is reflex. These names make both routines harder to review. The wanted outcome is names that say what each value is, with the geometry results exactly as they are today.

In AseparateKousaArea, the first piece starts at the crossing point p and walks from vertex i2 up to just before i4, wrapping past the end of the vertex list. That buffer is added to NewList. InitAdd(p) then restarts it, and it collects from i4 up to just before i2 and is added again. The name TmpArea suggests a throwaway, yet the same buffer is what ends up in the output list. I am calling it piece so that each Add to NewList plainly stores a piece of the split. The comment about reuse has to say piece as well, or it will point at a name that no longer exists. Whether InitAdd really yields an outline separate from the one already stored is something I am not changing here, and it still needs its own look.

In the vertex loop, zz holds crs(ppv(ap[i1], ap[i]), ppv(ap[i2], ap[i])). A value that is negative and larger in magnitude than 0.000999999500000375 marks the vertex reflex: i3 becomes -1 and tanknaka is incremented. I am naming it cross, because the comment above the test already calls it the cross product. I am keeping the odd-looking threshold literal as it is, since any change to it would alter which nearly straight vertices get flagged.

This is a rename only. The walk order, the wrap to index 0, the comparison and the threshold all stay the same. The related files make the same kind of renames, such as depth, sameTurn, reversed, divLine and pointVecs, so the naming should read consistently across them. A test should pin down that splitting a known crossing outline gives the same two vertex sequences, and that a counter-clockwise polygon with one reflex vertex and one nearly collinear vertex still counts exactly one reflex vertex.